Several UI tests lay the same level-1 road by hand: open road mode, pick the first road item, drag between two map cells, confirm. Each copy drifts a little, so these tests are harder to read and to keep in step when the road UI changes. The road-laying steps should live in one shared place in the test base class.

In this test the road that refreshes prosperity and opens the gift is built inline. It clicks btnRoad and roadBtnItem0, waits 30 frames, and turns map cells (12,13) and (12,16) into screen points with Camera.main.WorldToScreenPoint. It then drags between those points, clicks btn_createroad_ok and leaves road mode with btn_cancelbuildroad. EconomyTests and ChainTests2 repeat the same sequence with small differences. ChainTests2 uses a Cell helper for the screen points, and EconomyTests never clicks btn_cancelbuildroad. I'll pull the sequence into a protected static helper on GameTest, parameterised by column x and rows y0..y1, because every current use is a vertical run in one column. A more general two-point version isn't needed yet.

The helper always cancels road mode. That matches this test and ChainTests2. For EconomyTests it adds one extra click before the wheat wait, so it's worth checking that leaving road mode doesn't disturb that test. The tests should still pass unchanged: here, the gift button must still become available after the road, and gold and diamond are still read after the road is laid.